The settled-amount check on the cancellation rows accepts any negative amount when the outstanding balance is negative, so users can settle more than is owed on negative balances. Negative balances should be bounded the same way positive ones are.

Right now the ColumnChanging check rejects zero, and otherwise keeps canAmount only if canBalance > 0 with 0 < canAmount <= canBalance, or canBalance < 0 with canAmount < 0. The positive branch caps the amount at the balance. The negative branch has no matching cap, so with a balance of -200 an entry of -500 passes. That lets users over-settle a negative balance, and it is only a missing bound. The fix is to add canAmount >= canBalance to the negative branch. That makes it mirror the positive one, and the accepted range becomes -200 to -0.01.

I'm keeping the same reject-and-restore path through ProposedValue rather than restructuring the condition. The comment needs updating to match the new range. The sibling screens have the same flaw in their own handlers, so I'm applying the same bound in each of them. Some of those also lack the amount > 0 guard on the positive side, so they need that too. Tests should pin down these cases: for balance -200, -200 is kept and -200.01 reverts; for balance 500, 500 is kept and 500.01 reverts; zero always reverts; a zero balance rejects everything.